Several scripts, ComputerView among them, hard-code pi as the literal 3.1415927f when converting the Mathf.Atan result to degrees. They also build zero vectors by hand. The code should use Unity's built-in constants so these values read clearly and stay consistent across the project, with no change in behaviour.

In ComputerView the yaw is computed as Mathf.Atan(sv.x/sv.z) * 180/3.1415927f. The handwritten float is single-precision pi, so Mathf.PI names the same value. Mathf.Rad2Deg would also work, but the expression keeps its 180/π form, and the sign-folding and 135-degree branch that follow are untouched. In the stop branch, where sv.x*sv.x + sv.z*sv.z <= 2, the Rigidbody velocity is set to new Vector3(0, 0, 0). Vector3.zero is equal to that and says the intent directly. The magic-number cleanup is the real motivation, not a bug.

The same pattern needs the same fix elsewhere. ComPlayerLogoView has the same degree conversion. PlayerView's doKill and doStop zero the velocity. MainGame's m_offset default and CityView's PeopleGoToWithNode call use zero vectors, and TipsView's DOScale target should become Vector3.one. No logic changes, so a test only needs to confirm that angles stay the same, for example (1, 0, -1) still giving 135, and that runners still stop inside the threshold.